The path-building code in `LinePath`, both the initial setup between a start and end point and the drag-gap filling, copies the endpoint into a temporary before its stepping loop and writes it back afterwards. Nothing needs that value restored, so the copy only makes readers wonder what the loop mutates. Remove this noise while keeping the generated drag coordinates and spline knots exactly the same.

In the setup routine, `vecCopy` holds `end` before the while loop that steps `iteratorVec` toward `end` by `dragPointDensity`, and `end` is reassigned from it right before the final `Knot(end)` is added. The drag handler does the same with `finalDragPos` around its gap-filling loop. From what I can read, these loops only advance `iteratorVec`, build `diffVec` and add knots or set `haveUpdatedPoints`. `Vector3` is a value type, so the save and restore give back the value the variable already holds. The pair is dead code that suggests a mutation that doesn't happen. Before deleting it I still need to check the full loop bodies for any write to `end` or `finalDragPos`. If there is one, the restore matters and has to stay.

The only other option would be to keep the copies and add a comment explaining them. But that would defend code with no purpose, so I'd rather delete both pairs. Nothing else depends on `vecCopy`, since it is local in both places. The `finalDragPos.y = 1.0f` after the add is untouched. A test should drive both paths, including a long fast drag that runs the loop several times, and assert that the resulting `dragCoordinates` and spline knots match the current output exactly, with the last point equal to the requested endpoint.